The sales-return screen (frmSaleRtnMst) does not build. Several of its members are declared more than once across the pieces of the class: the grids, combos, text boxes and grid columns, the detail binding source, Entry and Code, the master table, and the search id. The compiler rejects the duplicates, so the Transaction project cannot be built or run. The sale, sale-barcode and sale-return screens have the same kind of overlap. Each member should be declared exactly once, and the form should keep working as it does now: same fields, same types, same behaviour.

This piece of frmSaleRtnMst opens with a block of declarations: grdAdLs, cboAccId, txtSerialNo, grdPurc, cboBookId, TextAddress, cboFromOrdChl, TextCurBal, the Col* grid columns, bindingSourceDet, Entry, Code, TblSaleRtnMst, grdSubDet and the nSearchId property. The class is partial, so all its pieces form one type. The controls and columns are probably declared again in the designer piece. Entry, Code and grdAdLs are certainly declared again in the print piece. Two declarations of one member in one type is a compile error, and that is why the form fails to build.

I am removing the whole block from this piece and leaving the handlers below it as they are. Renaming or re-scoping the fields is not an option, because the handlers and the designer refer to them by these names. The new deleting-row handler, for example, uses bindingSourceDet and grdPurc. So each name must live in exactly one place. Before deleting anything, I still need to check that every name really is declared somewhere else with the same type and accessibility. TblSaleRtnMst and nSearchId are protected, and nSearchId is a property, so I have to confirm where those end up, possibly in the base frmNavigation. If some name turns out to exist nowhere else, it has to be declared once in the piece that is kept. The doc comments are worth moving there too, because they record contracts: the View handler sets nSearchId only when a record is found, and Code narrows every SaleRtnMst query. The print piece also drops IsRSP, so I need to look at who uses it.

The same clean-up applies elsewhere. frmSaleBrcdMst and the sale-return print file become partial, and frmSaleMst sheds its duplicate fields. The main test is that the project compiles. After that, I would open the sales-return form, view an existing record, delete a detail line, and print. Those steps should show that bindingSourceDet, the add/less grid and the Entry/Code filters still resolve to the single surviving declarations.